The target-sales page works, but its code is hard to follow. The month-table builder and its helpers use cryptic names like `sy`, `sm`, `ey`, `em` and `i` for years and months. It also computes start and end day values that nothing uses. Strings already held as strings get `.ToString()` called on them again, and the selected-term variable has an unclear name. I want this code to read plainly so the next person can change the term and month handling without decoding it first. The page must behave exactly as it does today: same rows, same dates, same rent.

The page takes a term string shaped like "start-end", splits it on '-', and passes the two halves to `buildTable`. That method parses both dates and walks year by year. In the same-year case it emits one row per month from the start month to the end month, then stops. Otherwise it emits the start month through 12, resets the month to 1, bumps the year, and goes round again. Each month goes through `buildRow`. `buildRow` asks `getStartDate` and `getEndDate` for that month's boundaries: the real term start or end when the month matches, otherwise the first or last day of the month. It then queries the sales data for that store and range, or fills zeros.

The logic is fine; the names are the problem. `sy`, `sm`, `ey`, `em` carry the whole algorithm, and in the helpers the month arrives as `i`, which looks like a loop counter. `sd` and `ed` are computed and never read. Every split site calls `.ToString()` on elements of a `string[]`, and `vSelectedset` says nothing about holding the selected term. `getRent` declares a zero, overwrites it, and returns it, when it could just return the product.

I'll rename in place rather than restructure. Swapping the year/month loop for a `DateTime` that advances with `AddMonths` would be tidier, but it changes control flow in code that feeds a query per month. This task is about readability with identical output. So `sy`/`sm`/`ey`/`em` become `startYear`/`startMonth`/`endYear`/`endMonth`. In `buildRow`, `getStartDate` and `getEndDate`, the parameters become `year` and `month`, and `vSelectedset` becomes `selectedTerm`. I'll drop the unused day variables and the redundant `.ToString()` calls, and collapse `getRent` to a single return. The repeated `Convert.ToDateTime` parsing stays; removing it is a separate cleanup.

One thing to watch: `buildTable` mutates `startMonth` and `startYear` inside the loop, so after the first pass "start" really means the current segment's start. I'm keeping that mutation exactly as is, because the `startYear == endYear` check relies on it to reach the final partial year and `break`. The outer `i` only counts iterations, so I leave it alone. The helpers re-parse `stDate` and `endDate` themselves instead of using the mutated values, so their first-month and last-month special cases are unaffected. Since `buildRow` passes `tblindex` by ref, the ID sequence across rows also stays the same.

Each of the five term-splitting sites gets the same treatment: the page-load paths, `ddlTerms_SelectedIndexChanged`, the update handler and `Cancel_TargetSales`. I need to make sure none is missed, or the file ends up with mixed naming. This fits the naming pass going through the other pages in the project. Nothing outside this file calls these private helpers, but a quick search for `buildRow` and `getRent` is cheap insurance before renaming parameters.

A test should lock down the table `buildTable` produces for a few terms. One should sit inside a single year. One should span a year boundary with a mid-month start and end, where the first row's start date and the last row's end date must be the exact term dates and the middle months must run from the first to the last of the month. One should span more than two years. For each, check the row count, the `ID` sequence from zero, the `tYear`/`tMonth` pairs, and the date ranges sent to `GetUserTargetSales`. Those results must match what the current code produces. `getRent` should still return the sales figure times the first comma-separated part of `ddlTerms.SelectedValue`.